Paged proto results such as TtimelimitrecruitShow4ProtoDataPage reach the other side with only totalCount, pageSize and pageNo. The rows themselves are lost in serialization, so every paged query looks empty. The nested array must travel with the page across all DataPage classes.

Right now the ttimelimitrecruitShowArray property on TtimelimitrecruitShow4ProtoDataPage has no ProtoMember attribute. protobuf-net only serializes members it is told about, so it never writes or reads the nested TtimelimitrecruitShow4ProtoArray. The doc comment even says so. The paging numbers are probably already tagged 2 to 4, and tag 1 looks to be free and reserved for the array. I'll give the property ProtoMember(1), optional, named after the property, with default data format, in the same style as the other members. I'll also rewrite the comment so it no longer claims the array is skipped.

The same gap exists on many sibling DataPage classes, including Ttransformer, Tloading, Twebadmin, Tmodel and Trobot, so each needs the same tag-1 attribute. A null array should still serialize cleanly, since IsRequired is false. Any peer that decodes these pages has to agree on tag 1, which is worth checking. A test should round-trip a page holding a few rows and assert that the rows and the paging numbers survive. It should also cover a page with a null array.